Code in the issue panel reads and sets the "current" issue through several differently named helpers. Those helpers overlap with the ones used to select an issue by its issue index. Reselecting the remembered issue after rows are rebuilt should use the same selection helpers everywhere. That keeps the focused issue consistent and reduces duplicate entry points.

Right now this file follows two paths. When selected issues are rebuilt, it remembers the active issue with GetCurrentIssueIndex before calling RemovePublishProblems and SelectIssues. Later, when exactly one issue is selected (GetUintListCount(_selectedIssueIndex) == 1), it makes that issue current through SetCurrentIssue(_selectedIssueIndex[0], true) and then calls ShowIssueDetails. Other parts of DlgMain read the index with GetCurrentIssueIndex and restore it with SelectIssueByIssueIndex(index, true) around RefreshIssueView. Having separate "current" helpers alongside these is a likely source of drift.

I'll switch both calls to GetSelectedIssueIndex and SelectIssueByIssueIndex and keep the true argument. The other call sites that use the old names also need to move over. Whether the old helpers can be dropped afterwards still needs a check. A test should cover these cases: a single selected issue becomes focused and its details are shown; when several are selected, none becomes current; and the remembered issue is reselected after the rows are rebuilt.